Reloading a library's playlists is unreliable. The worker that loads them clears and refills the shared Playlists list on a background thread. AddPlaylist, DeletePlaylist and UnselectAllMusic read and change that same list on other threads, so a refresh can race with them. Refreshing a library also clears SelectedMusicId from the worker thread while the UI may be reading it. If loading fails partway, the user is left with an empty or half-filled playlist list. Playlists and the selection should only change on the thread that uses them, and a failed load should leave the previous playlists intact.

Right now the DoWork handler for playlist loading empties Playlists when it has entries, then adds each playlist from _controller.LoadLibraryPlaylists to Playlists as it goes. All of that runs on the BackgroundWorker thread. LoadPlaylistsDone only raises LibraryPlaylistsLoaded and reactivates the device. The refresh path is similar: its DoWork lambda calls SelectedMusicId.Clear() after RefreshLibrary. So both collections get changed off the thread that reads them, and the comments already admit it. If the load throws midway, Playlists stays cleared or partly filled.

I'll have DoWork build a local List<PlayListDataModel> and return it through e.Result. Then LoadPlaylistsDone swaps it into Playlists. RunWorkerCompleted is raised on the thread that called RunWorkerAsync, so this works as long as that is the UI thread, and that still needs a look at the callers. When e.Error is non-null, e.Result would throw, so I skip the swap and keep the old playlists. LibraryPlaylistsLoaded and the device reactivation still run either way. I considered a lock around Playlists, but every reader would have to take it, and it still wouldn't give UI bindings a single thread. For the refresh, SelectedMusicId.Clear() moves before RunWorkerAsync, on the caller's thread. That clears the selection even when RefreshLibrary later fails. I think that's acceptable, because a refresh invalidates the old selection anyway.

The same pattern belongs in the song loader. It should fill a local list, assign Songs on completion, and keep the old songs and NeedReload on error. The device loader should touch Libraries through the dispatcher and report errors. A test should pin three things. After a successful load, Playlists holds exactly the controller's playlists with Owner and Count set. A load that throws leaves the earlier Playlists unchanged and still raises LibraryPlaylistsLoaded. Refresh clears SelectedMusicId before the worker starts.